Several planogram-management paths misbehave when something goes wrong. A failed mount, copy or unmount onto a USB stick can look like success. The cleanup afterwards can wipe the stick's own files if it is still mounted. Exported JSON and media files may not be fully written before the next step uses them. A failure while loading selections leaves the UCB monitor switched off. Setting a price for one selection crashes when a pending slot has no current selection, such as a brand-new slot. All of these should fail cleanly, report the problem, and leave the stick and the board as they were.

The USB export sequence judges each shell step by whether `ShellHelper.Bash` returns any text. The comments say so directly: mount and cp print nothing on success, and any output is treated as failure. The commands are run without redirecting stderr, though, and tools like mount, cp and umount write their errors to stderr. `Bash` probably captures only stdout, so a read-only or full stick, or a busy umount, comes back as an empty string and counts as success. I am appending `2>&1` to the mount, cp and umount calls so their error text reaches the existing `IsNullOrEmpty` checks. The checks themselves stay the same.

The cleanup that follows is the dangerous part. It runs `rm -r` on `drivePath`, the mount point. If umount failed, which is exactly the case that now leads to the reboot advice, the stick is still mounted there, and the recursive remove deletes the files on the stick. Putting more checks around `rm -r` would still leave a path where the delete runs. `rmdir` is simpler: it removes only an empty directory, so a still-mounted drive keeps its files and the leftover mount point is harmless. The temp, media and zip folders are ours, so they keep `rm -r`. The DEX and media-import views have the same pattern, and I am changing them the same way.

`SaveDTOToJSON` and `SaveBytesToFile` are `async void`. Callers cannot await them, so control returns at the first `await` while the write is still running. Zipping and copying can then start on partly written files. A failure that sets `CancelCurrentTask` can also arrive after the export loop has already checked it. Making the methods `async Task` would mean changing and checking every call site. Plain synchronous writes fix it in place, and the calling code already treats these as fire-and-complete calls. The try/catch and logging stay as they are.

When selections are loaded, the method calls `ucbMonitorService.DisableMonitor()` before it queries the board directly and enables it again near the end of the try. If anything throws first, the catch logs, sets `LoadSuccess` false and closes the dialog, but the monitor stays off until something else turns it back on. The catch needs to call `EnableMonitor()` as well, and the comment next to the disable call should mention that path.

In `SetPrice` at `SetPriceLevel.SELECTION`, the filter reads `x.CurrentSelection.SlotNum`. A pending slot with no current selection, such as a slot that exists only in the new planogram, throws a NullReferenceException. I am adding a null check so such slots are skipped, since there is no current slot number to match. The other price levels still need a look for the same pattern. In `ApplyPOG`, the second argument to `ResetUCBPricing` changes from false to true. I still need to confirm in `ResetUCBPricing` what that flag controls before I describe the effect.

Tests should cover a selection-level price set with a lone pending slot that has no current selection: no exception, and the conflicts view still pages normally. They should also cover a save to a read-only or failing stick, which must show the error dialog and not success, and a failed unmount, where the stick's files must survive cleanup. A further test should check that the monitor is enabled again after a selection load that throws. For the file writers, a test should check that the files exist and are complete as soon as the call returns.